On the forgot-password page, the final "change password" call accepts any email or nickname and new password, whether or not the security question was answered correctly for that account in the same visit. The intended flow is: answer the question first, then set a new password. The password should change only after a correct answer for that same email or nickname. Otherwise the call should refuse with an error message.

Right now `CheckKey` only compares the answer and returns "1" or an error string. Nothing about that result is remembered. `changeP` takes `p` and `Email`, checks the length with `Global.IsLength(p, 4, 17)`, hashes the password and updates it by email or nickname. The two AJAX calls are therefore independent. I want the server to remember that the answer check succeeded. Trusting anything the client sends would not achieve that. The natural place is the session. When `CheckKey` matches, in either the email branch or the nickname branch, I store the exact identifier it was given under "ForgetPasswordEmail". `changeP` then refuses with "操作有误!" unless `Email` is non-null and equals that stored string. AjaxPro methods probably don't get session state by default, so both attributes need `HttpSessionStateRequirement.ReadWrite`.

Some edge cases. The comparison is on the raw string, so a user who answers by nickname must also change by nickname, and the same holds for email. The page already passes the same value to both calls, but that is worth a look. A null `Email` must fail before the `Regex.IsMatch` call. I keep the length check first, so a badly formatted password still gets "密码格式不正确!".

The existing test needs a real session on `HttpContext.Current`. It should pin down three things: `changeP` before any correct answer returns "操作有误!", a correct answer by email then allows the change, and the nickname path works after a fresh request.